The obstacle spawner and the power-up spawner are hard to read because of unclear local names: an alias `mid` that only copies `prevXvalue`, and `xthing`/`xthing2` for the power-up x bounds. Rename or remove these so the range logic is self-explanatory, without changing spawning behaviour.

In the obstacle path, `mid` is assigned `prevXvalue` and is then used only as the first argument of `Random.Range` inside the retry loop. It never changes, so it adds nothing except a misleading name. "Mid" suggests the centre of a range, but it is actually one end, with `lowerrange` (prevXvalue minus xrange) as the other. Passing `prevXvalue` directly makes it plain that the draw falls between the previous x and `lowerrange`, and that the spacing check compares against that same value. The loop, the spacing test and the argument order all stay as they are.

In the power-up block, `xthing` and `xthing2` hold the player's x minus 10 and minus 40. The comment already has to say "upper bound" to explain the first one. Naming them `upperbound` and `lowerbound` makes that comment unnecessary and keeps the `Random.Range` call in the same order. This is a pure rename: the values and the y range do not change. Spawn distributions should therefore stay exactly the same, so there is no new behaviour to test beyond confirming that the spawner still compiles and runs.